The boss's arrow release fires two lightning bolts by naming each argument to `LightningBolt.Create`, and those calls depend on the helper's parameter names. The mod needs to build against the current helper. The bolts must look and behave exactly as before.

When the arrow is released, the code draws two bolts from `Chest` to a point 2 units above the far end of the shot. The wide one has width 1.4 and fade 0.6 and respawns. The thin one has width 0.6 and fade 0.7 and does not respawn. Both play sound. Each call binds its values through the names `width`, `fade`, `sound` and `respawn`, so they probably break as soon as the helper's parameters are called something else.

I could rename the helper's parameters to match, but other callers probably rely on the current names. Passing the same values by position keeps this file free of those names. The risk is that the two floats, and likewise the two bools, can swap silently, so I still need to confirm the order in the signature. A check should confirm the wide bolt respawns, the thin one does not, and the widths and fades land as intended.